A few local variables in the panel class have names that don't say what they hold, so the code is harder to read than it should be. In `Smista`, the process name sent as the "app" field sits in a variable called `tipo`. In the Turnstile retry path, the request body and its serialized form are `c3` and `c4`. In `Leggi`, the list of collected screen labels is `voci`. Rename these so each name matches its content. Behaviour must stay exactly the same: the same requests, limits, diagnostics output and return values.

This is a readability cleanup with no change in behaviour. In `Smista`, the variable holding the foreground process name is called `tipo`. It is filled from `Process.GetProcessById(...).ProcessName` inside a try/catch that swallows failures, then placed in the JSON body under the key "app". The mismatch between `tipo` and "app" makes the code look like it sends some kind of type when it actually sends the app name. Naming it `app` lines the variable up with the key. It doesn't clash with anything: `ultimaApp` is a field, and the `app` parameter of `Leggi` belongs to a different method.

In the Turnstile retry, `c3` and `c4` sit right beside `c`, the status code, which suggests a numbered series of codes. In fact `c3` is the parsed body from `Rete.Oggetto(corpo)` with the "turnstile" token added, and `c4` is that object serialized back to a string. I'll call them `conToken` and `corpoToken`, pairing with the existing `corpo`. `corpoToken` is captured by the lambda passed to `Task.Run`, so that reference must be renamed in the same place. The 90000 timeout, the URL and the `out risp` stay as they are.

In `Leggi`, `voci` accumulates up to 1500 label dictionaries across root windows. I'll rename it `parole`. It is used in four places: the early break check (`Count >= 1500`), the `AddRange(loc.Take(1500 - Count))` cap, the diagnostic dump written to the temp file when VETRINO_DIAG is "1", and the return. Missing any of these would stop the build. The per-window list `loc` and the `StringBuilder` `nota` keep their names, because `nota` sits beside the outer `note` and renaming it is not part of this task. I'm only touching locals, so the method signatures, the JSON keys ("testo", "app", "sistema", "turnstile") and the file name "vetrino-ax.txt" all stay unchanged.

I'm not renaming other short names like `c`, `t` or `sc`. The scope is the variables whose names point to the wrong content, and changing more would widen the change with nothing gained.

Since this is a pure rename, the check is that it compiles and produces identical output. A test worth keeping would assert the `/api/smista` body still has "app" set to the process name, or empty when the process is gone. It would also assert the Turnstile retry posts the original fields plus "turnstile", and that `Leggi` still returns at most 1500 entries. These checks guard the behaviour rather than the names.